The template manager's tests cover only saving a template to the user folder and loading it back. The everyday operations have no coverage: copying, renaming and deleting user templates, rebuilding the index from both folders, and copying a shipped locked template. Two of these paths misbehave. Renaming the only template in the list can leave the list in the wrong state. Rebuilding the index picks a default template but does not keep that choice on disk. I want these operations to work, with tests that check the files on disk and what a freshly started manager lists.

The test class has one round-trip test, which saves a template with a page and a note component and then checks that it loads back. Nothing covers the rest of the manager's surface. Each new test should end by starting a fresh manager from the same folders and reading what it lists. That way I check what was persisted, not what an in-memory list happens to hold. A small helper that turns each info into "name:type" makes those assertions short and also checks whether the template is user-defined or locked.

Writing the copy-and-rename scenario points straight at the update path in the template manager. When an info is replaced, the code removes the old entry at its index and then inserts the new one. With a single template the list is briefly empty between those two steps. The list reloads itself from the repository when it is read empty, so the replacement can run against a reloaded list instead of the one being edited. Assigning by index keeps the list non-empty throughout. The sort still runs afterwards and the old info is still disposed, so nothing else about that method changes.

The reconcile path has a similar problem in the repository. After rebuilding, it chooses the first locked template, or failing that the first one, sets IsDefault, and calls UpdateDirectoryEntry. That call takes the default flag back from the existing index, so the new choice is lost. I will save the info through Save with TemplateInfo.IsDefaultPropertyName instead, so the flag itself is written. I will leave a comment there so nobody goes back to UpdateDirectoryEntry. The choice of which template becomes default stays as it is.

Shipped templates need fixture support. TemplateFolders gets a way to write a locked template into the locked folder. It does this through a FilesystemTemplateRepository pointed at both folders, so the test file matches what the product reads and I avoid writing XML by hand. The static MonoWpfEnums registration in this class, and its TestSupport using, probably belong with the fixture or test setup rather than with each test class. Before I drop them here I need to confirm the registration still happens somewhere for these tests. The new usings cover ShortText for renaming and the ITemplateManager type used by the helper.

The tests should pin down the following. Copying "Audio" yields "Audio - Copy(1)". Renaming that copy to "Speech" succeeds, and deleting "Audio" then leaves only Speech.xml and TemplateDirectory.xml in the user folder. A restarted manager lists "Speech:UserDefined", and its second page still carries the "Left ear" note. For reconcile, I delete TemplateDirectory.xml after saving a user template and adding a locked one, and check that a fresh manager lists nothing. After ReconcileAllTemplates, the next manager should list both templates in order, with "Standard" as the default and IsDefault set. That last check is what catches the lost flag.

Copying a locked template needs care. The copy must land in the user folder as "Standard - Copy(1).xml", and the shipped file must stay byte-for-byte unchanged. So I read its bytes before the copy and compare them afterwards, since an overwrite there would quietly change what ships. The restarted listing should show the locked original followed by the user-defined copy.